The report template filler and several other places in the solution wrap every field lookup in an extra `(object)` cast before calling `ToString()`. For example, `((object)CurdData.GetFieldValue("Vch_no", "")).ToString()` is repeated for each placeholder. The casts add nothing a reader can see, make long runs of replacements hard to scan, and suggest a type issue that may not exist. The field lookups should read plainly, in this file and in the matching lookups elsewhere. The printed output and every value read must stay exactly as they are today.

In the filled-row branch of the template code, each placeholder such as `#Vch_no#`, `#TAX#` or `#In_qty#` is replaced in `StrR`. The replacement value comes from `CurdData.GetFieldValue(name, fallback)`, and every one of those calls is first cast to `object` and then has `ToString()` called on it. Text fields pass `""` as the fallback and quantity fields pass `"0"`. The same pattern appears with `SelfDataObject.GetFieldValue` in the video and question code, with `Extensions.ColumnValue` in the data access methods, and once with `objeDAL.ExecuteScalarWithSql(...).ToInt()`.

The cast looks redundant. `ToString()` is defined on `object`, so if `GetFieldValue` already returns `object`, the upcast changes neither overload resolution nor the virtual call. The one case where it would matter is a `dynamic` return, where the cast turns a runtime-bound call into a static one. Elsewhere the helper's result has `.ToStringE()` and `.ToInt()` called on it. Those look like extension methods, and C# cannot call an extension method on a `dynamic` receiver directly. That makes `object` the probable return type. I still want to confirm the actual signatures of `GetFieldValue`, `ColumnValue` and `ExecuteScalarWithSql` before relying on that. If any of them returns `dynamic`, dropping the cast in front of `.ToInt()` would still compile but fail at runtime, so the build itself is no check.

I'm simply dropping the cast rather than doing anything more ambitious. The code suggests other routes, such as a typed helper that returns `string`, or a loop over a table of placeholder names. Either would change the shape of the method and make a purely cosmetic cleanup much harder to review. Removing the cast keeps each line's meaning identical. It also keeps the fallback values exactly where they are, including the `"0"` for quantity fields versus `""` for text fields that the nearby comment calls out.

Null handling is the edge case worth thinking about. If `GetFieldValue` ever returns null despite the fallback, `ToString()` throws before and after alike, because a cast to `object` does nothing to a null reference. So the cleanup doesn't widen or narrow any failure path. The order of replacements stays the same. That includes `#HsnCode#` being replaced twice in the same block, which I'm leaving alone here because this work is not about template semantics. I'm also not touching the blank-row `else` branch or the lines that set `FirstRec` and `CurdData`.

Beyond this file, the same mechanical edit goes into the other call sites so the pattern doesn't linger. Those are the `VideoPath` and `ThumbPath` lookups, the `Question` and `AnsA` through `AnsD` and `AnsH` reads with the `"Ans" + Ans` switch cases, and the `PageName`, `ChapterId` and `QueryName` reads in the data access methods. The `ReportId` scalar read that feeds `ToInt()` gets the same treatment. Each edit should be textually limited to removing the parentheses and cast, with arguments untouched. Arguments include the `"Case"` key that `DeleteMe` reads into `PageName`.

A test should pin down that output doesn't change. The best check is to render a template containing every placeholder from this block against a record that has some fields set and some missing. Then I assert the resulting string is identical to what the current code produces. That covers the `"0"` fallbacks for quantities and the `""` fallbacks for text. For the data access methods, calling `ExecuteData` and `ExecuteRow` with a known `PageName` should still select the same query branch. Beyond that, a clean compile across the touched projects is no guard against a `dynamic` return type.